When a project is imported into CVS and then checked out again, files whose kinds are declared through the FileTypes extension point are meant to be stored as text. Every other file, images such as a PNG for example, is meant to be stored as binary with no keyword expansion. The CVS scenario tests never check this. A binary file could be corrupted by keyword substitution and nothing would notice. The import/checkout scenario should cover this rule.

The CVS scenario constructor checks only that the core CVS plugin is registered with Platform. The import test puts a process.model file and a notes.txt file into the alpha project. It imports them with ImportCommand and checks out a beta copy. It then checks the CVS name, the string validity, and that notes.txt is at version 1.1. Nothing looks at how each file's substitution mode ends up in CVS/Entries. The text/binary choice is probably made in the GUI plugin, where file types are registered, so I'll assert in the constructor that CvsGuiPlugin is also loaded. Then a failing mode check points to a missing plugin rather than to unclear import behaviour.

I'll add a logo.png to alpha that contains just "PNG". Its name is enough, because the kind comes from the extension and not from the bytes. After checkout I'll read the Entries file in beta's CVS folder and pick each line by its "/name/" prefix using Single, so a duplicate or missing entry fails clearly. The logo.png line should end in "/-kb/". The process.model line should end in "//", which means the default text mode. I assume process.model is a kind declared through FileTypes, though I should confirm that.